The test battle scene's HUD setup reads soldier stats that don't match what the regular battle and prologue screens use. The floating blood bar and damage text should get the same max life, soldier type and current life, and the same current height, as the other screens.

Right now the test manager places the HUD at person.Height plus 0.2. It builds the HudBloodTitle from Weak, Guard and OriWeak. That triple doesn't line up with what the other UI managers pass. BattleBaseUIManager and prologueUIManager are moving to MaxLife, Type/soldierType and Life, so the blood title probably expects max life first, a type in the middle and current life last. Soldier's accessors are also being consolidated into named members, and its short alias properties are going away. This manager needs to follow the same surface: CurrentHeight for the offset and MaxLife, Type, Life for the title payload. Otherwise it drifts from the production screens or stops building.

I'd rather match the other managers exactly than keep local aliases for Weak/Guard/OriWeak, so one HudBloodTitle contract serves every screen. The 0.2 offset, font size 16 and the "ui_item_hudblood" and "ui_item_decreasebloodtext" keys stay as they are. The camp-A-only portrait path below is untouched. A test should check two things for a freshly spawned soldier. First, the title receives MaxLife, Type and Life in that order, so the bar starts full. Second, the text offset equals CurrentHeight + 0.2.